When a DataTable is saved to the XML table format, each column name becomes an XML element name. A column name that is not a valid XML name, such as "Full name" with its space, makes saving throw. Any column name should survive a save and a reload unchanged, so tables with ordinary human-readable column names can be stored.

Today the writer calls CreateSubSection with col.ColumnName as is. A space or other character that XML does not allow in a name therefore fails when the element is created. On the read side, GetTable uses colValSec.Name directly as the column key. I'll encode each name with XmlConvert.EncodeLocalName when writing and decode it with XmlConvert.DecodeName when reading, both for the row index and for the dt.Columns lookup that feeds Convert.ChangeType. I prefer that to stripping or replacing characters, because it is reversible and leaves names that are already valid untouched. A hand-made attribute that carries the real name would also work, but it would add structure I would then have to parse. Separately, DateTime values get written with XmlConvert so they keep their fractional seconds. ToString should also escape values and attributes so the text it produces is well-formed.

The round-trip test in the TrayBuddy tests should rename its string column to "Full name". That pins down three things: the write no longer throws, the decoded name finds the same column again, and the empty string for row 2 still reads back as DBNull. The Id key and the table name should still come through as before.